The relay code's doc comments point readers to protocol section numbers and spec names, such as "route section 9", "section 6F step 9", "PROTOCOL.md §…", "spec-relay-protocol" and "RELAY-DOMAIN-17". Those references are not kept in sync with the code and will go stale. The comments should stand on their own, keeping the behavioural facts and dropping the references.

In the replay/counter floor store, the comments cite "route section 9" on the class summary and "route section 6F step 9 / section 9" on NextSendCounter. RecordInboundCounter's summary cites "section 9". The useful content sits next to those citations. The send counter is committed before the dispatch attempt and persisted as send+1 before it is returned. The inbound counter advances only after full receive verification and rejects backward moves. I want that content kept word for word and only the section pointers removed. Rewriting the comments would risk changing what they promise. This is comment-only work, so no method bodies change.

The same cleanup runs across the relay namespace. RelayGrantPayload, RelayCoreException, RelayConstants, RelayRender, RelayClient and the signed enroll request all drop their PROTOCOL.md, spec-relay-protocol, section or requirement-id citations. Where a citation carried meaning, I keep the meaning in words, for example "fixed field order" in place of "field order from §3". Nothing observable changes. No test is needed beyond the build still compiling. A search for leftover "§", "section", "PROTOCOL.md" and "spec-relay-protocol" is worth running afterward.